When the player's equipment is one level below the cap of twice the player level, the game still says nothing can be strengthened. At player level 10, a slot at 19 should be upgradable to 20, but it is reported as blocked. The "can strengthen" check should count that last level as reachable.

The loop over equipped slots reads each slot's info and clears _bool2 as soon as one slot can still be raised. It decides this with _info.level + 1 < _playerLvl * 2. Because the comparison is strict, the target level has to be below the cap rather than equal to it. So at player level 10, a slot at 19 fails the test (20 < 20 is false), and a player with every slot at 19 is told nothing can be strengthened even though reaching 20 should be allowed. The accompanying comment even calls this out as "at or next to the cap".

The fix is to use <= so the target may equal PlayerLevel * 2, and to reword the comment so it says only slots at the cap block strengthening. A null _info still skips the slot. The same strict comparison sits in the per-hero isRedLevel check, so that check needs the same change or the two indicators will disagree. A test should pin player level 10 with slots at 19, which should allow strengthening, and slots at 20, which should not.